Syncing does far more than pulling data. After each table is pulled, the sync code also reloads the in-memory item lists on the managers, rewrites every timesheet, and on a full user sync fetches a profile photo for every user and copies it onto their timesheets. It even starts timesheet work in the background that nobody waits for. Pulling teams does not wait for the team pull to finish. Screens should read their data when they need it, and sync should only bring tables up to date. User images and workdays also need to sync as tables in their own right.

Right now each Sync…Table method pulls from its table and then fills a cache on a manager: CategoryManager.CategoryItems, MessageManager.MessageItems, NotificationManager, SystemSettingManager, TeamManager, TimesheetTrackManager and UserManager. The timesheet pull goes further. It starts a Task.Run that loads week-ending timesheets and saves each one with a new date range code, and it swallows any exceptions. On a full sync it loops over every timesheet to update it. On a delta sync it fills in sender and approver info, recalculates totals, saves each timesheet and rebuilds TimesheetListView. The user pull calls GetProfilePhotoAsync for every user, adds a random query suffix to the photo URL, and writes that URL into the matching timesheets. The per-id user pull does the same photo work.

All of this is why sync is slow and hard to reason about. It also causes races: the background Task.Run writes timesheets while the pull itself is still writing them. The other files now give the database layer Retrieve… methods that go through the managers with a syncItems flag, and the view models call those. The post-pull cache refreshes therefore have no reader left and can go. Each sync method becomes purge-and-pull on a full sync and a delta pull otherwise, and nothing more. I would rather do this than keep the caches and just move the post-processing elsewhere, because stale shared lists on the managers are the real problem.

Profile photos move into a table of their own. I'll add a method that purges and pulls that table on a full sync. On a delta sync it pulls only rows whose UserId is in a given id list, and falls back to just the given user when no list is passed. Workdays get the same shape, with the delta pull limited to the user's own rows. PullTeams currently calls SyncTeamItemTable without awaiting it, so callers carry on before teams have landed. It should await the call. The import of the Teams views namespace drops out, because the database layer should not depend on views.

The sync event arguments change as well. The event no longer carries IsSilent, and the message args field is renamed to messageEventArgs. isSilent is still passed into DoOnSyncStart, but subscribers that read it from the event need a look. The message sync no longer picks SyncStartedNewMessages when the payload's app value equals Constants.KeyValueNew. It always raises SyncStartedMessages, so any handler that waits for the "new messages" action also needs checking.

Things to watch: code elsewhere that still reads TimesesheetItems, UserItems or the other manager lists right after a sync will see stale or empty data. Those callers probably need to move to the Retrieve… methods, and I need to search for them. Timesheet date range codes and totals are no longer refreshed during sync, so the retrieval path or the model must compute them when data is read. The removed employee position mapping sync in the other file suggests its callers go as well. Those need checking too.

Tests should pin down the following. PullTeams finishes only after the team table pull completes. The sync methods leave the manager caches untouched. The image delta pull with no id list queries only the given user. The workday delta pull filters on the user id. The sync event carries the message args under the new name.